In the sale pay-collection form, the main grid gets bound to its BindingSource only after a load succeeds. This works around Mono showing blank cells. The form should bind its grid once at setup, like the other list forms, and still show its data correctly under Mono.

Right now saleop_getpay creates _bs in its setup and leaves Dgv_main unbound. The load routine builds a DataView from the query, assigns it to _bs.DataSource, and only then sets Dgv_main.DataSource = _bs. That ordering exists because Mono's grid matches its columns to the fields only when DataSource is set. It also means the grid is rebound on every load, and stays unbound if the first load throws. The grid base class, W_DataGridView, now tracks a BindingSource assigned as its DataSource and rebinds itself whenever that source's DataSource changes. With that in place, the per-load rebinding here is redundant.

So I bind Dgv_main to _bs right after creating it, next to the ReadOnly settings. I drop the bind and its comment from the load path, which now only swaps _bs.DataSource. This matches sale_rep_docu and store_kc_main. A test should load the form twice under Mono and check that the cells are filled both times and the columns match the query fields. It should also check that a failed load leaves the grid bound but empty, with no exception.